When the dashboard finds that a customer's account is missing, it shows a popup explaining this. Today that popup only lets the user view it or dismiss the prompt. There is no way to actually go and add the missing account, and no plain way to close the popup. The user has to leave it, open More and find "Add another account" on their own. The popup should offer a direct route to adding the account, the same way More's "Add another account" does. It should also offer a simple close that does nothing else. Users should be able to fix the problem right from the prompt that tells them about it.

The dashboard view model already has `ViewMissingAccount`, which pushes the missing-account popup, and `DismissMissingAccount`, which runs `OnDismissMissingAccount` on the main thread. Nothing in this view model acts on the message the popup gives. Adding a missing account happens on the website, and the More section already has an "Add another account" flow for it. That flow lives in `AddAnotherAccountPageModel` and exposes its own `GoToTalveTro` command. I want the popup to reuse that flow rather than duplicate it. Duplicating it would mean copying the URL building and whatever analytics it records into the dashboard.

So I add two commands. `CloseMissingAccount` just pops the popup through `_stateAwarePopups.PopAsync()`. It mirrors how `CloseBalanceInfo` already closes the balance info popup, and it stays apart from `DismissMissingAccount`, which has its own meaning. `GoToTalveTro` first pops the popup and then resolves `AddAnotherAccountPageModel` from `_serviceLocator` and runs its `GoToTalveTro` command. That keeps the dashboard from taking another constructor dependency just for one button.

The order matters. If I open the browser while the popup is still on top, the user comes back to a stale popup. Popping first also means the popup is gone even if the More command then fails. Both new commands follow the existing pattern: created with `outputScheduler: _schedulerProvider.MainThread`, with `ThrownExceptions` wired to `errorReporter.TrackError`. A failure in the borrowed command then surfaces through our own command and gets reported instead of being lost. Awaiting `Execute()` on a ReactiveCommand completes once the command finishes, so `OnGoToTalveTro` does not return early. The page model comes from the service locator, so whether it is a singleton or a new instance depends on its registration, which I should check. The More command should not rely on state that only exists when the More page has appeared.

The popup's XAML needs buttons bound to `GoToTalveTro` and `CloseMissingAccount`, and I add the `Pages.More` using for the type. A test should resolve the dashboard, show the missing-account popup and execute `GoToTalveTro`. It should then assert that the popup was popped and that the same website launch as More's "Add another account" happened. A second test should check that `CloseMissingAccount` only pops the popup, without the side effects of dismissing it.